On grids whose cells are not square, collecting a vertical run of road points goes wrong. It steps to the first neighbour above by the cell width and checks for left and right side branches by the cell height, so it skips or adds the wrong points. Vertical runs should be found correctly whatever the cell proportions.

The code walks up and then down from roadPoint. It adds each point to result while that point exists, is not NotDeleted, and has no neighbour to its right or left. The first step upward uses Vector2.up * CellWidth, but the next steps inside the loop use CellHeight. The side checks on both runs use Vector2.right/left * CellHeight. That only works when CellWidth equals CellHeight. Otherwise the first upward probe lands off the grid, and the side probes miss real branches or hit empty space. I fix it by keeping the axes consistent: vertical offsets use CellHeight and horizontal offsets use CellWidth. The loop bodies and the data stay the same.

The horizontal counterpart of this method probably has the mirror mix-up and needs a look. A test should use a non-square cell size, such as a width different from the height. It should build a vertical line with a side branch partway along. It should then check that the collected points stop exactly at the branch, both above and below the start point.